The admin BOM page's code-behind has `using` directives for namespaces it no longer uses: messaging, dialogs, file type settings, blank drawings, product features and product options. These add noise and compiler warnings. Please trim them while the admin client is being brought in line with the current MudBlazor API.

The file in the Admin.Bom namespace imports several namespaces that its code probably no longer references: MELDERIA's Blazor.Messaging, the client's Shared.Dialogs, FileTypeSettings, and the Admin API's BlankDrawings, ProductFeatures and ProductOptions. The admin dialogs are being moved to the newer MudBlazor API (`BackdropClick = false` in place of `DisableBackdropClick`, `Canceled` in place of `Cancelled`). Alongside that, unused imports are being cleaned up in related files, such as the FileUpload static usings.

I will remove only those six directives. I keep Shared, StandardDialogs, Language, Admin and Admin.Boms, which the page still needs. Removing a using can change which type a simple name resolves to, or hide an extension method. So I still need to check that nothing in this partial class, or in its paired markup if the two share imports, relies on those namespaces. The build is the real test: the page must compile with no new errors, and the unnecessary-using warnings should go away.